The XML doc comment on the formula-field collection's VARIANT-indexed method claims that, unlike "the other collections", Index is a VARIANT. That overstates it: some other collections also take a VARIANT Index. The comment should read "most other collections" so it stays accurate and readers aren't misled about the API surface.

The summary on the DispId(6) member, the one right after Add(FormulaFieldName, Text), says Index is a VARIANT "unlike the other collections here", so the caller's value goes to the engine unchanged. The second half is fine. The first half implies this collection is the only one with a VARIANT Index, and that is too strong. Another interface in the namespace has a method whose Index parameter is marshalled as UnmanagedType.Struct, which is a VARIANT. So "the other collections" is probably false as an absolute, and "most other collections" is the honest wording.

This is a comment-only edit; no signature, DispId or attribute changes. I'm not going to list which collections are the exceptions, because that list would go stale. The sibling interface comments make the same claim, so they need the same "most" wording to stay consistent. The Database class summary and the bool marshalling note in the progress event docs also need correcting, since they misdescribe the API too. There is no runtime behaviour to test.